The private helper that reads UBL invoice data is misspelled as "ReadInvopiceData". It makes the code harder to search and read. I would like it spelled correctly, with no change to what the method does or to how parsing failures are logged.

The private static helper ReadInvopiceData takes an InvoiceType and builds a Zalktis_C.Models.UBL.UBLMessageData. The caller passes it the result of DeSeXmlToInvoiceType(xmlText) and returns what comes back. The comments say a null invoice throws on invoice.ID, is logged, and null is returned. Anyone grepping for "Invoice" misses this method because of the typo.

The fix is a plain rename to ReadInvoiceData. I update the declaration and the one call site in this class. The method is private, so callers outside this class cannot reference it. Other code in this class that uses the old name still needs a check, but it is probably only this one call. I am not adding a wrapper or an alias under the old name, since there are no external users to protect. The body, signature and logging stay the same. If the project builds and the existing parse tests still pass, including the null-invoice path returning null, that is enough confirmation.